When a player gives money to another, the server balance changes, but nothing checks that the giver's top-bar balance on screen follows it. Nothing checks either that the fee taken matches the fee the donate panel tells the player. Players should see their real balance after a gift, and be charged exactly what they were told.

Today the donation test checks the giver's server-side Money against GameServer.DonateFee. That only proves the server agrees with itself. If the constant and the panel text drift apart, the test still passes. It also never looks at the giver's top bar, so a giver whose top bar still shows the old balance goes unnoticed. The likely cause is that the server updates Money after a donation but probably sends no balance refresh to the giving client. The same gap probably exists after investing, joining or quitting a tournament, a challenge round, and a turntable win. Those places need the same fix and the same kind of check.

I want the test to state the fee as a literal 5. It should confirm that the DonateSystem panel announces "每次赠送会消耗5金币", so the charge is tied to what the player reads. Then it should poll the 1-Top-PlayerInfo(Clone) "moeny" label with ShowUntil until it reads 9895.00. The label's spelling is odd, but it is the existing name and must match. Polling matters because the refresh arrives asynchronously after the server has already settled the money.